The token-signing service misbehaves once more than one token or more than one login is involved. With two devices from the same vendor plugged in, the slot list shows the same slots twice. Only the first login's certificate is ever checked, so a later token is never validated. A failed login can leave its session or PKCS#11 library open, and some token errors are ignored, so a session that is not logged in is returned as if it were. Certificates signed with SHA-384 or SHA-512 are rejected, and reading the signer name crashes when no certificate is found.

In the slot listing, each vendor library adds an entry for every slot it reports. A second device from the same vendor reports the same slots again, so they appear twice. I skip a slot when the result already holds an entry with the same Id and Vendor. The key is both values together, so equal slot ids from different vendors still appear separately. I place the check before GetSlotInfo so the duplicate slot is never queried.

The certificate check is guarded by _isChecked, and nothing ever resets it. The doc comment says it runs once per service instance. After the first token passes, every later Login skips validation, even on a different token. I reset _isChecked to false at the start of Login and change the comment to "once per login". The flag could instead be keyed by slot. But a token can be swapped in the same slot, so rechecking on every login is simpler and correct.

GetSession leaks on its error paths. When no matching slot is found, it throws InvalidTokenException without releasing the library, so I dispose it first. In the Pkcs11Exception handler, known codes become display messages. The default case only breaks, so the method returns a session that was never logged in, or null if opening it failed. I now dispose the session and library for every code except CKR_USER_ALREADY_LOGGED_IN, which still counts as success and returns the session. The default case rethrows, so unknown failures reach the caller instead of being hidden. In Login I declare the session outside the try. If FindSigningPrivateKey or a later step throws, the catch disposes the session, which also logs it out. Login still returns null with the message filled in. Whether the library loaded for that session also needs releasing on this path is worth a look, since GetSession owns it.

The signature-algorithm check is a substring test on the friendly name, and it accepts only "sha256". The error message already says "SHA256 hoặc cao hơn" (SHA256 or higher), so sha384 and sha512 must pass. I add both as further substrings and leave the test itself unchanged, so "sha1RSA" still fails. Parsing the algorithm OID would be stricter, but it changes more than the stated rule requires.

GetSignerName calls GetNameInfo directly on the result of GetUserCert and throws when that result is null. A null-conditional makes it return null instead. Every caller then has to handle a null name, and I still need to check them. On the sign side, the worker now counts a job as a sign failure when it throws after dequeuing, except for a cancellation on shutdown. It should see fewer silent failures now that unknown token errors are rethrown.

Tests should cover these cases. Two same-vendor devices produce a single entry per slot id. A second Login on a different token runs the certificate check again. A wrong PIN releases both the session and the library, and an unknown CKR code reaches the caller as a Pkcs11Exception. CKR_USER_ALREADY_LOGGED_IN still returns a usable session. Certificates signed with sha384RSA and sha512RSA pass and sha1RSA fails. GetSignerName returns null when the token holds no user certificate.